The custom ObjectDataSource builds its equality filters by re-reading SelectParameters in the Selecting handler. Anything changed or added to the select inputs before the handler runs is ignored. The filters should reflect the values actually passed for the select call.

In ObjectDataSource_Selecting I build a WhereFields by walking SelectParameters.GetValues(this.Context, this) and adding an Equals condition for each key and value. That evaluates the parameter collection a second time instead of using what the framework has already prepared for this select. The ObjectDataSourceSelectingEventArgs passed in carries e.InputParameters, which is already populated from SelectParameters by the time Selecting fires. Other handlers or page code can also adjust it before the method is invoked. So the filters can drift from the real inputs, and the parameters get evaluated twice.

The fix is to iterate e.InputParameters directly as DictionaryEntry items, keeping the same Key/Value handling. I'll also update the summary comment to say the values come from InputParameters. Worth checking: InputParameters may probably include non-SelectParameters entries (e.g. paging or sort arguments) depending on configuration, and those would now become filters. A test should add or override a value in InputParameters before selection and confirm the resulting WhereFields uses it.